The mapping between query content types and their server names is not checked as a whole. A type written out by name may not read back as the same type, and task rows are not recognized as tasks. Every named type should round-trip, and unnamed ones should read as Unknown.

Query has two separate mappings: GetContentTypeString turns a ContentTypes value into its name, and GetContentType turns a name back into a value. Two hand-kept tables like this probably drift apart when a type is added to one and not the other. The same kind of mismatch shows up in TaskData, which compares the row's content type with the literal "ContentType". That can never equal a real task name, so no task row becomes TaskData. I am switching that comparison to Query.cContentTypeTask, so the name lives in one place.

Checking a few sample names by hand would not catch a member added later. So the existing load test will loop over Enum.GetValues for ContentTypes and assert that each value's name reads back as that value. The edge case is a type whose name is empty. Such a type cannot round-trip, and it should read as ContentTypes.Unknown. Unknown itself probably has an empty name, and the same rule covers it. The loop needs a using for System so that Enum resolves.